The subnet mask field shows a wrong mask, or the form errors out, when the first unicast address on the active adapter is not IPv4, such as an IPv6 link-local address. The mask field should show the adapter's IPv4 subnet mask whenever it has one.

Right now, for the first adapter whose OperationalStatus is Up, I read IPinfo.UnicastAddresses[0].IPv4Mask and put it into txtIPMask. The order of that collection is not guaranteed, and on many machines an IPv6 address comes first. For an IPv6 entry, IPv4Mask is either meaningless (0.0.0.0) or null, and a null ends in a NullReferenceException when ToString is called. So the field either shows a bogus mask or the handler throws.

Instead of taking index 0, I'll walk the unicast addresses and take the first entry whose AddressFamily is InterNetwork and whose IPv4Mask is not null, then stop. If no entry qualifies, txtIPMask keeps whatever it had before, which is the same as the old behavior when the collection was empty. The gateway lookup still takes GatewayAddresses[0] and could pick an IPv6 gateway the same way; that is a separate fix. A test should cover an adapter that lists IPv6 before IPv4 and one that has only IPv6.